This data-object class in the DADataObject namespace is out of step with the infrastructure library that the rest of the data-access layer is moving to. It still checks the remote database status against an older "OK" value. It also takes the asset-item online status and the linked-clip mode from enums and namespaces outside the shared remote constants, and it imports namespaces it no longer needs. It should build against the current remote-DB API and use the shared constants. Every query it runs (linked clips, light assets, gang GUIDs, TC In, display LSM IDs, serial numbers) must keep returning the same rows.

Every method in this class follows the same shape. It creates an IInfraRemoteDb through InfraFactoryDataAccess, runs its SQL only when `Status == InfraEnumStatus.OK`, and destroys the connection afterwards. The linked-clips query also builds part of its WHERE clause from `(byte)AssetOnlineStatus.eStatus_Online`. It passes `AssetItemMode.LINKED_CLIP` as the @3 parameter so that rows with that mode are excluded. The file also imports InfraSQLFactory, InfraMAM and DADataMessage. As far as I can tell, none of the code here uses them anymore.

The neighbouring data-object files are being moved to the same API. They compare against `InfraEnumStatus.CONNECTED` in place of `CONNECTION_OK`, call `Select` with `ref` in place of `out`, and take their enums from CIPRemoteConstants (`SourceItemType`, `OnlineStatus`, `LSM_Video`). The status value this file checks and the two enums it names are probably no longer where this file expects them. So I am aligning it with the rest, and I am not keeping an old alias or adding a local shim. The `Select(ref reader, ...)` calls here already use `ref`, so only the status checks and the constants need to change.

Each `Status == InfraEnumStatus.OK` becomes `Status == InfraEnumStatus.CONNECTED`. That covers the linked-clips method, GetIsLightAssetItem, GetGuidsByGangGuid, GetIDTcInTcOutAudioType, GetGangGuidAssetGuids, GetTcInByGuid, GetDisplayLsmID and GetAllLsmSerialNum. The online filter uses `CIPRemoteConstants.OnlineStatus.eStatus_Online`, and the mode parameter uses `CIPRemoteConstants.Mode.LINKED_CLIP`. I will drop the three unused usings so the file no longer depends on those assemblies. I considered mapping the old names onto the new ones with type aliases. That would only hide the dependency, and the other files do not do it.

The constants need the most care. The online value is concatenated into SQL text as a byte, so `CIPRemoteConstants.OnlineStatus.eStatus_Online` must have the same numeric value the old enum had. Otherwise the filter quietly drops every linked clip. The new video-format helper compares against `OnlineStatus.IS_ONLINE`, so the enum probably has more than one name, and I need to confirm the two share the byte value stored in AssetItem.Online. LINKED_CLIP goes in as a boxed parameter. Its underlying type decides the SqlParameter type that the infrastructure layer infers, so that type still needs checking against the AssetItem.Mode column. On the status side, the one thing I have to verify is that CONNECTED is really the only state in which a query can run. Any other status should still skip the query and leave each result at its NOT_OK or default value.

Some behaviour stays as it is. An empty `_ids` in GetIDTcInTcOutAudioType still produces "IN ()". SQL Server rejects that, the error is logged, and the return value stays at its default. The user-manager clause is still appended as SQL text. Fixing those is outside this alignment. Further files in the layer probably still use the old status name or the old enums and will need the same treatment. The project has to build as a whole before any of this can be exercised.

A test should pin down that each method returns its default or NOT_OK result without touching the database when the connection is not CONNECTED. Against a populated database, it should check that the linked-clips query returns only online items whose mode is not LINKED_CLIP, ordered by MSListPos and then Type. It should also check that the other queries return the same rows they returned before the constants moved.